The scripting tests cover only part of what scripts can do through the client. The workflow test reads a node by the flow id the script just started. It never checks that a script can read the task the user has selected in the task list, which is the usual case. Several other script features have no tests at all: the AutoDlg input dialog, adding ribbon tabs, groups and buttons, running a file through the shell with DoExecute, and the plugin-facing client application with its ribbon. These need end-to-end tests against the real main window so that they cannot silently break.

The current workflow test, ScriptStartsAndReadsWorkflows, does everything in one script. It finds the "Freigabe" template, activates a flow on the stored document and passes the returned flow id straight into ReadWFNode(flow, 1, 0, 0). It then cross-checks that id against findTasks on the index server. This proves the flow starts, but it skips the path a real user takes: opening the task list, selecting a task and running a script that reads "the selected task" through the special id -2. That path depends on the UI's selection, and no test touches it.

I'll split the test in two and rename it to say what it now covers. The first script only activates the flow and asserts "true\ntrue\n-3", where -3 is the result for the unknown template. Then I set ELOComServerStack.IsReady to false, open the main window, click the "nbiTasks" navigation item and pump until taskListControl1 is visible with exactly one row. I select item 0 in its m_list, since I can't reach the selection any other way, and wait until SelectedNode is non-null. Only then does the second script read IsWFLine and ReadWFNode(-2, 0, 0, 0), followed by the node fields and SelectNode(2). I expect 1 and 1, then "Prüfen", "Bitte prüfen", "Urlaub Meier", the two identity checks, the node list count 3, and "Ende" with type 2. The old findTasks cross-check can go. The selected task coming back under -2 already proves the task exists, and the script no longer holds a flow id to compare against.

The new tests need modal dialogs answered automatically. I'll add a WithDialogs helper to this class. While the action runs, a 50 ms timer polls Application.OpenForms for modal, visible forms it hasn't handled yet. A form whose type has a private msgbox_text field is a message box: the helper records the text and confirms it. Any other modal form goes to the next queued answer, and once the answers run out it is confirmed through its AcceptButton, or by setting DialogResult to OK. After the action it asserts the queue is empty, so a dialog that never appears fails the test. A small AllControls walk lets an answer find the TextBox and CheckBox inside the AutoDlg form.

For AutoDlg, the answer records the form title, which must be "Angaben", types "Schulze", ticks the box and accepts. The script should then return "1\n1\n1\n1\nSchulze\n1". For the ribbon, a stored script that sets a cookie is bound to a button in a new "Skripte" tab, and clicking it must set the cookie. AddRibbonGroup on a missing tab must return 0. For the client application, GotoPath has to land on the repository folder created for the test, and a tab, group and button added through app.Ribbon must appear as the last ribbon page. HookButtonClicked must report the button itself as the sender.

DoExecute is an edge case. It ends in the Windows shell's ShellExecute, and this machine has no shell32. So instead of expecting a file to open, I subscribe to ScriptErrorManager and assert that exactly one error arrives and that it mentions "shell32". I unsubscribe in a finally block so the handler can't leak into other tests.

Elsewhere, the report-saving test wraps a save that also ends in a shell start. That test now catches System.ComponentModel.Win32Exception directly rather than a TargetInvocationException with that inner exception, which fits the failure reaching the caller unwrapped. Every test that opens the main window should reset IsReady first, as the existing ones do.